The layout save/restore helpers and the toolbar button image helpers of the detail view sit in files where they don't belong, and the code around them references members that are missing or misnamed. The layout XML helpers clutter the file with the main class declaration. The path-based button image helpers live beside unrelated control code instead of with the view that uses them. I want them grouped with the rest of the view's helper code and the surrounding references made consistent, so the client builds and these pieces are easy to find. Saving, restoring and button icons must behave exactly as they do now.

Today `GetLayoutXml` and `RestoreLayout` sit at the top of the partial file that declares `VelrinexDetailViewEx` with its interfaces. `GetLayoutXml` runs the layout-changed Lua hook, writes `layoutControl` to XML through an `XmlWriter` over a `MemoryStream`, and runs the layout-restored hook. Both hooks run only when the caller asks for them and only outside the designer. It then rewinds the stream and reads it back as UTF-8. `RestoreLayout` encodes the string as UTF-8 and feeds it to `layoutControl.ReadFromXML`. The two `SetButtonBarItemImage` overloads sit in a file in the `Velrinex.Client.Windows.Controls` namespace. They build a `DrawingImage` from parsed path markup with a 0.5 black pen, using light grey `#d9d9d9` as the default fill. They put that one image into `GlyphProperty`, `LargeGlyphProperty` and `ImageProperty`, and they report parse failures through `CommandBase_ExceptionOccured` and `ShowStatusbarError`.

I want all four methods in the smaller partial of `VelrinexDetailViewEx`, alongside the existing helper region. That file only imports the basics, so it needs `System.ComponentModel` for `DesignerProperties`, plus `System.IO`, `System.Text`, `System.Xml`, `System.Windows.Media` and `DevExpress.Xpf.Bars`. I'm moving the bodies verbatim rather than rewriting them. A partial class can't carry the same member twice, so a straight move that deletes the old copies is the smallest safe step, and behaviour stays identical. The pasted image helpers keep their deeper indentation. That's cosmetic, and I'll tidy it later.

The bodies have details that must not drift in the move. The XML is captured between the two Lua hooks, so the written layout reflects what the changed hook set up. `ms.Seek(0, SeekOrigin.Begin)` before `ReadToEnd` must stay, or the result is empty. `RestoreLayout` encodes with UTF-8 to match the encoding `GetLayoutXml` reads with. The two-argument overload takes a `BarButtonItem`, while the three-argument one accepts any `BarItem`. Callers passing other bar items must keep using the brush overload.

Moving code exposes dependencies. The image helper calls `CommandBase_ExceptionOccured` and `ShowStatusbarError`, so I still need to confirm both are reachable from `VelrinexDetailViewEx`. The old host file's remaining helper renders a canvas into small and large glyphs and now calls `ConvertToBitmapSource` instead of `getImage`. The focus-by-field loop moves to `Fieldname` and `Focus()`. The e-mail control fully qualifies `System.Net.Mail.MailAddress` and gains a private `OnValueRequested` that returns the text box contents. It also gains `AnimateRedErrorFlickerOnControlBorder`, while `SolveTextBoxValue` and the old `Validate` go away. Any caller of those two probably needs a look.

Tests should pin the behaviour that must survive. Writing a layout and restoring it should reproduce the same XML. With Lua execution requested, the changed hook should run before capture and the restored hook after. Neither should run in design mode or when not requested. For the image helper, valid path markup should set the same image into all three glyph properties, with the grey default fill when no brush is given. Malformed markup should leave the previous image in place and put the exception message in the status bar.